Pages decide whether users may edit records by checking PermissionType.Edit. That does not match the names the permission model now uses, where updating is "Update" and adding is "Create". This page, the Elvibe employee import utility, should grant edit rights under the Update permission on the Utilities task. It should stay consistent with the other pages.

In GetPermission, this page sets AllowEdit from SecurityHelper.IsTaskPermissionAllowed with TaskId.Utilities and PermissionType.Edit. It sets AllowCreate from PermissionType.Create, then reads a parameter from cCompany.tParameter. The wider effort moves every page onto the Create/Update naming. Edit, and Add on some pages, are probably being retired or no longer line up with what roles are actually granted. If so, AllowEdit here could disagree with the user's real rights. I am swapping Edit for Update on the same Utilities task, which keeps the task scope unchanged. AllowCreate already uses Create, so it stays as it is.

Other pages need the same change: the sibling employee import, the affiliated hospital import (which also uses Add), and the incident, shift and security pages. I should search for any remaining uses of Edit and Add before the enum values can go. A test should confirm that a user who holds only the Update permission on Utilities gets AllowEdit set to true on this page, and that a user without it gets false.